Saving the launcher's settings, such as the chosen DirectX version, does not replace the old file. When the new text is shorter than what was there, leftover lines from the previous contents stay at the end and the config gets corrupted. Each save should leave only what was just written.

Both save routines open the target with FileMode.OpenOrCreate and FileAccess.Write, then write through a StreamWriter. OpenOrCreate starts at offset 0 but keeps the file's existing length. If the earlier file was longer, the tail of the old contents survives after the new lines. The one that writes selected_dx is the obvious case: a single short line written over a fuller config leaves old text behind, and the next read may pick up stale or broken keys. Switching both to FileMode.Create fixes this, because it truncates an existing file and creates a missing one. The missing-file case behaves as before. I could call SetLength(0) after opening, or rewrite these routines around File.WriteAllText, but changing the mode is the smallest fix and keeps the writer code as it is.

A test should put a longer config.ini in the user folder, trigger the DirectX choice, and assert that the file then holds only the chosen line.